The manager classes (arena, player, game, sound, config and others) should no longer expose their own static Instance accessor. Every caller should reach them through one shared generic singleton accessor. The arena manager is already being reworked into a plain component with no static Instance. Until callers such as the search-opponent popup switch over, the project will not build. Behaviour must not change: the registration-fee refund on leaving the search, the cancel sound, and the return to single-player or main menu should all work exactly as they do now.

The search-opponent popup reaches several managers through their own static accessors. It calls CFPTArenaManagerImpl.Instance and CFPTPlayerManagerImpl.Instance to refund the arena's coin and point registration fees and save the player. It calls CFPTGameManagerImpl.Instance to finish the current game mode before switching scene, CFPTSoundManagerImpl.Instance for the cancel sound, and CFPTConfigManagerImpl.Instance to read DisableAI. The reworked CFPTArenaManagerImpl is a plain MonoBehaviour with no static Instance. Its own lookups already go through Singleton<CFPTDataManagerImpl>.Instance and Singleton<CFPTTutorialManagerImpl>.Instance. So the old call sites here will not compile, and they no longer match how the rest of the code reaches managers.

I am replacing each manager access with Singleton<T>.Instance for the matching type. I am not adding a small static Instance property back onto each manager, because that would keep the per-class pattern the rework is moving away from. It would also scatter the same boilerplate across every manager. Using the generic accessor everywhere gives one access path, and the call sites read the same as the ones in the player controller and the search-opponent player controller. CFPTLoadingManager.Instance is not part of this set, so I am leaving it alone. Whether it should move too still needs a look.

The logic itself stays as it is. The refund still runs only when selectedArenaId is non-empty. Init(false) on both managers still runs before the lookup. The fee is applied only when GetArenaData returns a non-null arena, and the save happens in either case. The new GetArenaData returns null for an unknown or empty id, so that guard still matters. One assumption needs checking: Singleton<T>.Instance must hand back the same object on every call. Otherwise the Init(false) call would set up one instance and the fee would be added to another.

Other files need the same rewrite, and some already have it, such as the player controllers. Any remaining references to the old static accessors and their old namespace import have to go. A test should pin down that cancelling a search with a stored arena id adds that arena's CoinsRegistrationFee and PointsRegistrationFee back to the player and saves. With an unknown id, nothing should be added but the save should still happen. The DisableAI check should still decide whether cancelling goes to single-player, and repeated singleton lookups should return the same manager instance.